When a card skill starts, its context setup throws because the hit list is constructed with a negative capacity (-107). The skill never gets its tick action, so it fails to run. Setup should finish normally and give the skill an empty hit list.

The context setup assigns caster, target layer bit, and hit list, then records startTime and tickAction. The hit list is built as a List of ValueTuple of Game_XObj, Vector3 and Vector3 with capacity -107. A .NET List rejects a negative capacity with an ArgumentOutOfRangeException. So this method throws at that point, and startTime and tickAction are never assigned. The number -107 does not look like a real size hint and its purpose is unclear.

I could pick some positive capacity, but nothing nearby says how many hits to expect. So I will use the parameterless constructor and let the list grow as it needs to. The layer-tag check, including its odd literal string, I leave alone. Other places in the project may build lists with negative numbers like this, and those still need a look. A test should run this setup and check three things: it does not throw, hitObjList is empty and not null, and tickAction is set to context.mh.